When a bookmark hyperlink spans several pieces of text in the converted PDF, the clickable link area is sometimes too small and misses part of the linked text. The combined link area should cover every piece of the hyperlink's text.

When another piece of a bookmark hyperlink is found, the code grows `bookmarkHyperlink.SourceBounds`. It moves x and y to the smaller of the current and new origins. It recomputes width only if the new bounds reach further right than the current right edge, and height only if they reach further down. The problem comes when x moves left (or y moves up) but the current rectangle already reaches further right (or down). Then width and height keep whatever they held before, probably the old source size. Because the origin has shifted while the size has not, the right or bottom edge of the rebuilt RectangleF pulls back, and part of the original link area is lost.

I'll always compute width as the larger of the two right edges minus the new x, and height as the larger of the two bottom edges minus the new y. That gives a true union and no longer depends on the earlier value of width or height. A test should use a second fragment that starts left of (or above) the first but ends inside it. The resulting link rectangle must still cover both fragments fully.